The SyncFusion chart view no longer builds against the updated shared data model and view-model interfaces. Several enum members it relies on have new names. This affects the chart height size, the scatter/dot line type and the parameter change states. The source and parameter collections also no longer expose their change event directly. The chart view needs to build against the new contract and behave exactly as before: compact height styling, scatter series for dot-style sources, series swapping when the line style changes, gaps for unplottable values, and live tracking of added or removed sources and parameters.

Today the chart view compares `_viewModel.Height` against `SizeT.Min` to pick the compact header font, toolbar and legend template. `CreateChartSeries` and the line-type change handler use `LineTypeT.Dot` to choose `FastScatterBitmapSeries` instead of a line series. The value accessor plots a parameter only when its `ChangeState` is `NewValue` or `Unchanged` and returns `double.NaN` otherwise. Subscriptions to `Sources.CollectionChanged` and each source's `Parameters.CollectionChanged` are made in the setup pass and in `OnSourcesChanged`, and removed in disposal and on removal. All of these assume the old member names. The event subscriptions also assume the collection types expose `CollectionChanged` as an accessible member.

The cause is the contract change. The enums now use `SizeT.XXX_SMALL`, `LineTypeT.Transparent`, and `ChangeState.Modified`/`NotModified`. The collections are probably typed as a read-only or interface collection that implements `INotifyCollectionChanged` without exposing the event publicly. My job is to map each old member to its new equivalent. The compact branch is keyed on the smallest size, so `XXX_SMALL` fits. The scatter-style line type now corresponds to `Transparent`; the graph view makes the same mapping from its old `SCATTER`. The plottable change states become `Modified` and `NotModified`. I should double-check that pairing against the enum definitions, because getting it wrong would silently turn valid points into gaps.

For the events, I cast to `INotifyCollectionChanged` at every `+=` and `-=` site. I considered caching the cast or using `as` with a null check. `as` would hide a contract violation: the view would just stop tracking changes with no error. An explicit cast fails loudly if the runtime object does not implement the interface, and the view cannot work correctly without it anyway. Every subscription has a matching unsubscription: in disposal, in the removal branch of `OnSourcesChanged`, and for each source's parameters. So I must cast the same way at each pair, or handlers will leak. The existing null check on `source.Parameters` stays in front of the cast.

Some things stay as they are. The ordering where the `Sources` handler is attached only after the first pass remains, so initial sources are not processed twice. The `IsDisposing` flag is still set before unsubscribing. The swap logic still copies data, re-applies styling and replaces the series. Its comment still speaks of "dot" styles, which is acceptable because it describes behaviour. The file also picks up a name clash on `ResourceKey`, probably between the project's own type and one from an imported namespace. I resolve it with a using alias to `Fdi.Ui.View.ResourceKey` instead of fully qualifying every use.

Sibling views need the same treatment. The bar chart uses `HorizontalBar`, `SizeT.SMALL`, `Transparent` for outline-only fills, and the limit-line range `LowLimit`..`HighHighLimit`. The graph view needs the same collection casts, and the gauge needs the new limit and colour-band names. The limit-line range check depends on the numeric ordering of the new enum. I should confirm `LowLimit` through `HighHighLimit` is still a contiguous block containing exactly the limit types. Other views beyond these probably need a similar sweep.

Tests should check several behaviours:
- A view model at `XXX_SMALL` height gets the small toolbar and a font size of 8.
- A `Transparent` source produces a `FastScatterBitmapSeries`.
- Changing a source to or from `Transparent` swaps the series type.
- Parameters in states other than `Modified` or `NotModified` yield NaN.
- Adding or removing sources and parameters after setup is reflected in the chart.
- After disposal, raising collection changes no longer reaches the view.